In the right panel's menu button view model, the field that holds the "show/hide histogram" item in the More menu is named as if it controls layers. That misleads anyone reading or changing the histogram toggle logic. Rename it so its name says it is the histogram menu item. Behavior must stay exactly as it is.

MenuButtonViewModel keeps a private field, _showHideLayerMenuItem. InitMoreMenu creates it as a MenuSelectableItem from _showHistogramPanel and HistogramCommand, and seeds IsChecked from _settings.IsHistogramVisible. It is then appended as the last entry of MoreContextMenuItems, and OnHistogramVisibilityChangedEvent updates its IsChecked. Nothing about it relates to layers. The name is probably left over from a copied pattern, and it makes the histogram sync code look like it touches some layer toggle.

The fix is a pure rename to _showHideHistogramMenuItem at every use: the declaration, the construction and initial check state in InitMoreMenu, the collection.Add call, and the event handler. The field is private, so no other code should depend on it. Still, I'll search the project for any reflection or binding that uses the old name as a string, and I'll check for partial class parts. I'm leaving the menu label, command, ordering, and settings read alone, so no behavior changes. No new test is needed. If tests already cover this, they should still pass unchanged: the item starts checked to match IsHistogramVisible and follows the visibility event.